Winning the first battle tutorial fight leaves the player stuck. The victory panel's Fight button always opens the boosters window for the next story fight, even though the battle tutorial isn't finished. It should lead into the next tutorial fight, as the home window's Fight button already does. Pressing Replay after a tutorial win asks for a previous story fight that doesn't exist, and it should do nothing rather than fail. After the tutorials are done, the main menu should show no leftover tutorial overlay (message panel or show-message button). The menu tutorial should also still work for a player who bought the first-open offer beforehand.

The home window's FightButton in MainMenuScene picks between the two paths itself. While TutorialProgress is 0 it starts a BattleTutorial(-1), and otherwise it shows BoostersWindow with StartNextFightStory. ArenaScene's EndPanel ignores the tutorial and always shows the boosters window. The fix is to move that branch into one shared PlayerDataManagerExtended.StartNextFight and have both buttons call it. Patching EndPanel with a second copy of the condition would let the two drift apart.

Replay calls StartPreviousFightStory. For a tutorial fight there is probably no story profile at that index, so it gets null. StartStoryBattle skips only the analytics event for a null profile and then keeps reading the profile, which will probably fail. I'll return early on null so a replayed tutorial starts nothing.

The overlay issue is separate. ArenaScene.TutorialUi builds the overlay active, so a menu with no tutorial left still shows it. I'll deactivate it on creation so it stays hidden until the controller picks a tutorial. That controller still needs a look to confirm it activates the overlay when a tutorial does run.

In TutorialTests, the first-fight test should go on past the victory panel. It should click Replay, which must not throw, then NextFight, run a couple of frames, and assert that the running tutorial's profile Id is 9001. That pins both the null guard and the routing.

In MenuTutorialTests, I'll add a test that sets TutorialProgress to 1 and asserts that neither the ShowMessage button nor the message is active in the hierarchy. The shop-sword test should first record the first-open offer purchase, because that offer grants swords of its own. This way it covers a player who already owns some.